The security-selection sources have drifted into a pile of overlapping, page-specific names. Examples are AccountDataSourceSwitch, ReferenceNavigationFollow, Search/BrowserSearch, User, ExternalSync, ChartSelection/Programmatic and FuturesPanorama. Each page reads them its own way, so it is hard to know which source means what. The project is moving to a smaller, shared set of sources (and scopes). The stock detail page must keep its current behaviour under the new names. It must still build now that widget keys can no longer be relied on as compile-time constants.

The detail page reacts to two selection sources. In the routing block, an AccountDataSourceSwitch request goes through ApplyReferenceNavigationSecuritySelection, and every other request goes through ApplySecuritySelection. In the profile check, a ReferenceNavigationFollow request whose target profile differs from the active one returns true and is dropped, because following a reference should never change the security type. Under the shared vocabulary, the trade/account-context case becomes TradeContextSync and the reference-follow case becomes ReferenceNavigation. I map both one-to-one so that neither branch changes meaning. The other pages are being moved onto the same names at the same time, for example UserInteraction, SearchSelection, PanelLinkageSync and PageInternalSelection.

The page also matches widget keys with constant patterns: the property pattern on WidgetKey in the source-initialisation check, the list pattern in the future-quotation split test, and the SecurityHeader arm of the ResolveWidgetControl switch. Constant patterns only compile against const fields. With the widget keys probably no longer usable that way, each of these becomes an ordinary equality test. In the split test I bind the single tab with [var tab] and compare its WidgetKey afterwards. That still requires a container whose Tabs holds exactly one tab, so the shape check is unchanged. In the switch I turn the header arm into a discard with a guard, key == SecurityHeader && !profile.UsesFixedSidebar. It stays first, so a fixed-sidebar profile still falls through to the literal "__stock_related_stocks" arm and then to null, as before.

I could instead keep the patterns by making the keys const again. But the key definitions belong to the shared widget layer, so it is safer for this page to stop depending on that. The equality forms read the same and work either way.

Tests should check that a TradeContextSync request is applied through the reference-navigation path. They should check that a ReferenceNavigation request for a security of another profile is ignored while a profile is active. They should check that a split whose first child is a container holding exactly one FutureQuotationPageLeftItem tab is still recognised, and that a two-tab container is not. Finally, the quote header should be created only when the profile does not use a fixed sidebar. Any remaining uses of the old enum members elsewhere still need a look so the build stays clean.